The hazard occurrence analysis can only be looked at for a whole year, or for dates entered by hand. Users want to narrow it to one quarter (Q1 to Q4) of a chosen year and have the date range follow from that choice. This makes quarterly reviews quick and keeps the quarter boundaries the same everywhere. An unset or unrecognised choice should still cover the full year.

This analysis view model refreshes from a HazOcsParameter filter. Right now it has nothing that describes quarters, and nothing that turns a quarter into dates. I'll add a static list of four lookups for a selector, with "Q1" to "Q4" as identifier and description and "Quarter 1" to "Quarter 4" as the display text. I'll also add a static helper that gives back a start and an end date for a quarter and year. Both are static because neither depends on instance state, and other analysis screens can probably reuse them.

The helper needs to be forgiving about its input. It accepts null, trims whitespace and strips a leading "Q" or "q", so "Q2", "q2" and "2" all work. A number outside 1 to 4, or text it cannot read, falls back to the whole year instead of throwing. The end is the last second of the period, taken as start plus three months (or one year) minus one second, so inclusive comparisons against report dates are correct.

Tests should check these cases:
- Q1 gives 1 January to 31 March 23:59:59.
- Q4 ends at 31 December 23:59:59.
- "q3" and "3" give the same result.
- Null and "5" give the full year.

Wiring the selector into the view and passing the dates into the filter probably happens elsewhere and still needs a look.